The sound player misbehaves in a few ways and the sound tests do not catch any of them. A delayed fade-in ignores the fade length it is given and does not start from silence. Smart random selection hangs once only one setting is left. The BGM group's players should carry ids that run 0, 1, 2… in child order. These paths need tests so they stay fixed.

Today `DelayPlayFadeIn` drops its `fadeInsSec`. When the delay ends, the player fades from `Fade.GetVolume()` over `Current.FadeInSec`, so the caller's length is lost and the start volume is whatever the fade actor last held. `GetRandomSelect` loops while `IsSmartRandom` holds and `index == lastSelect`. With a single setting, index is always 0 and equals `lastSelect` after the first pick, so the loop never ends. There is also a pause path where the STOP check runs as a separate `if` after the pause branch, so resuming after a pause during a delay starts playback at once. I'm fixing those in the player itself. Here I extend the tests to pin them down, not work around them.

In the existing test, after `Stop()` I call `DelayPlayFadeIn(0.25f, 1f)`, wait 45 frames and expect the volume in the 0.3–0.7 range, about halfway through the fade. A fade starting at the previous full volume, or one lasting some other length, falls outside that range. For random, I keep the existing check that smart random changes the pick. Then I trim `SettingList` with `RemoveRange(1, 2)` and call `GetRandomSelect` twice, expecting 0 both times. The old code would hang by the second call at the latest. In the BGM test I assert that the players' `id`s equal `Enumerable.Range(0, players.Length)` in child order. That id assignment probably lives elsewhere and still needs a look.